Event names are spread across several separate enums. Battle pass uses EventNameEnum, Easter uses EventEnum, and New Year uses EventTypeEnums. That makes events hard to find and makes naming collisions or mismatched listeners easy. The battle pass task controller should fire its task-progress event from the single shared game event definition that the other activity controllers are moving to, with behaviour unchanged.

BattlePassTaskCtrl raises BattlePass_TaskProgressUpdate in two places, and both take the name from EventNameEnum via ToString(). The first is the plain notification after progress is checked, sent when needNotify is set. The second is the one-argument event carrying taskId, sent after a task reward is claimed and battle pass exp is added. BattlePassCtrl, the Easter controller and NewYearCtrl are all being pointed at one shared set of event definitions. Leaving this file on the old enum would keep a second source of truth and break the build once the old enum goes away.

The fix is to swap the enum reference and keep the member name, the ToString() call and the payload as they are. The string listeners subscribe to should stay identical. I still need to check that listeners subscribe through the same definitions, so that subscriber and trigger names match. A test should confirm that a listener still receives the update, and that it gets taskId when a reward is claimed.